Loading the saved tools lists (highlights, boxes, lines, write-text and write-text-with-line) from the user or admin tools file accepts whatever types the stored data names. A hand-edited or stray file can make the loader build objects of unrelated classes and run their deserialization callbacks before the result is found to be the wrong list type. Loads should accept only the types the tools are saved with, and refuse anything else before any object of it is made. Existing saved lists, including fonts with styles, must keep loading.

Each of LoadHighlightList, LoadDrawBoxList, LoadDrawLineList, LoadWriteTextList and LoadWriteTextWithLineList reads the stored node into a stream, makes a plain BinaryFormatter, and casts the result of Deserialize to the expected List type. The cast only checks the finished graph. By then every object named in the data has been built and any OnDeserialized method on it has already run. A type check after the call is too late, so the refusal has to happen while the formatter resolves type names.

I plan to give all five formatters a private SerializationBinder whose BindToType returns a type only when the incoming name matches one of a fixed set. That set is the five list types, the five tool classes, and the types their fields carry through serialization, which I take to be Color, Font, FontStyle, GraphicsUnit and LineCap. I should still check the tool classes' fields to confirm nothing is missing. Font serializes its style and unit as separate entries, so those enums must be on the list. Generic list names embed assembly-qualified argument names with versions. I compare names with the version parts stripped, the same way the default binding ignores versions, so files saved by an older build still load. Any unmatched name throws a SerializationException. Converting the stored format to something else would break existing tools files, so keeping the formatter and restricting its binding is the smaller change.

The tests should pin two things. A WriteText with a bold font must round-trip, which shows the font-related types are allowed. A serialized foreign [Serializable] class placed in every one of the five list nodes must make each loader throw SerializationException, and a static flag set in its OnDeserialized method must stay false, showing that no instance was ever made.